The dockable window classes still live in the old Process namespace. They are public and import the Beltaro standard component types directly. The UI code is moving into its own namespace, and the API model namespace is being renamed. Docking sides now belong to the docking layout. The property window's grouping logic decides a function's display group by comparing component types against CustomType and RunProcess. It needs to keep working once custom types and run-process functions are no longer identified by those concrete classes. Group names in the property window must stay the same.

Right now PropertyControlDockContent sits in Lanmeno.IxnoTo.Process and is public. It reads its default side from MainViewDocker.DockSide. To build the grouping name for a function, it checks whether componentType equals typeof(CustomType), and if so it reads the type name from the "Value" property. It treats componentType equal to typeof(RunProcess) as "RunFunction". Those checks tie the UI to the Beltaro Standard component classes. That dependency is going away as the API model moves to Lanmeno.IxnoTo.Api.Model and the UI moves to Lanmeno.IxnoTo.UI.

I'm moving this class the same way as the other dock contents: new namespace, internal visibility, and Layout.DockingLayout.DockSide.Left. For custom types, I'll ask CustomTypeReflection.IsCustomType instead of testing for one exact type. The value property name then comes from CustomTypeReflection.GetValuePropertyName rather than a hard-coded "Value", so custom types with a different value property still group by their value's type name. For run-process functions, I'll call function.IsRunProcessFunction and ignore its out parameter, because only the yes/no answer matters here. The alternative is to keep referencing the concrete types, but that brings back the dependency I'm removing.

One edge case: if a custom type's value property can't be resolved, GetProperty would probably fail the same way the old code would on a missing "Value". That is worth checking. Callers that used this class from outside the assembly need a look now that it is internal. A test should confirm that a custom-type function groups under its value's type name. It should also confirm that a run-process function whose name ends in "Function" still groups as "RunFunction".